In the priority buffer block, a low-priority offer waiting for room in a bounded buffer blocks everything else: high-priority offers and Complete cannot get in until room appears, so urgent items are not accepted. High-priority items should still be taken while a low-priority offer waits, and starting completion should end the wait. Dispose currently does nothing and should release the block's resources.

Today, when BoundedCapacity is set and both queues together hold at least that many items, a low-priority offer loops, checks the cancellation token and calls Thread.Sleep(100). It does this inside the block's lock, probably the one taken on completionStartedWaitHandle, so any high-priority offer or Complete call queues up behind a thread that is only sleeping. Moving the wait outside the lock would mean rechecking the queue counts by hand. Instead I use Monitor.Wait on the same object with a 100 ms timeout: it gives up the lock while waiting, takes it back before the loop checks the counts again, and keeps the polling interval.

Because Complete can now run while an offer waits, each wake-up must check completionStartedWaitHandle.IsSet and return DecliningPermanently, so nothing gets queued after completion starts. Dispose should call Complete and dispose the two data-available events and the completion handle only after completionTasks[1] finishes, so the pump never touches a disposed event. A test should fill a capacity-1 buffer, hold a low-priority Post blocked, confirm a high-priority Post returns quickly while the low one is still waiting, then release the target and check the delivery order.